The workspace code has leftover naming and clutter that make it harder to read. A local holding the result of casting an object's definition to IRevisionedDesignableObjectDefinition is called "istock", which says nothing about what it holds. In places, a value is stored in a throwaway local only to be assigned or thrown on the next line. I want this cleaned up so the code reads clearly, with no change in behaviour.

In the two save paths, the code casts the definition with `as IRevisionedDesignableObjectDefinition` into a local named `istock`. It then logs an error and returns false when that local is null. The name is unclear and has no link to revisioning, so I am renaming it `revisionedDefinition` at both sites. The null check, the TraceTopics.Workspace.error message and the `return false` stay as they are. I need to rename every use inside each block. As far as I can tell each block only declares the local and null-checks it, but I will search each scope to be sure no later use is missed.

There are two other pieces of clutter. In the definition getter, the cast of `HeadRevisionFlowItem.Category` to RevisionedDesignableObjectDefinition goes through `forDesignableObjectDef` before it is assigned to `definition`. I will assign the cast result directly and keep the comment that explains the explicit conversion. In the IdType setter, an InvalidOperationException is built into a local and then thrown. I will throw it inline with the same message text. Both rewrites have identical semantics: the cast still throws on a type mismatch and the same exception is raised.

Related cleanup in the navigation code renames `revDefEnable` to `subDefEnable` and drops redundant `as IDesignableObject` casts. These belong to the same readability pass. Since nothing observable changes, existing tests should pass unchanged. One test worth keeping or adding checks that saving an object whose definition is not revisioned returns false, and that setting IdType to a value other than Reference still throws InvalidOperationException.